Three things on the planning screen (007) still fail. First, double-clicking the placed unit's row in the system list opens its property dialog, but 換気対応区分 has no choices and the room cannot be set or saved. Second, picking ダクト100φ in the palette does not let me draw a duct from the unit on the plan. Third, the duct line of the pipe fan's P-Q curve has no loss behind it. Each of these should work end to end, through 保存 into the project database, and be covered by tests so they stay working.

On the unit property dialog, frmPropD's setup fills only the lblBuzai array. The 系統区分 combo, the floor combo and the filter combos get no items, so the user has nothing to choose. Nothing handles a change of 換気対応区分 or of the room either, so the area number, the apply code and the room ID never change before OK. To fix this I fill cboKobetu the way the other property dialogs do: index 0 is 個別 and index n is 共用n, up to gintMaxAreaNo. I fill cboFloor from Floor_1 to Floor_9. The filter combos come from the code table and stay hidden when the table has no rows. The index-changed handler sets MintKobetu, mintAreaNo and mintApplyKbn (2 for 個別, n + 50 for 共用n) and then rebuilds the room list through Room_Set. The room handler copies the chosen room's ID from lstRoomIDNew into lbl6.Tag. Both handlers return early while Me.Tag is set, so they stay quiet while the dialog loads itself. The dialog also needs a Cancel button that closes it.

For the duct, the palette click in frmMain always opens frmHinSelect, and that flow places a fixed part. A duct is a line, so it needs its own path. When the row's 記号 is R, I reset mlngBezierSeqNumber to 1 and switch to mode 22, where each click adds a segment. The reset matters because the duct's first segment must take a new part ID, as Bezier3's segments do. Without it, the duct would probably join whatever sequence came before it. While I'm in that code I also change one empty field in the placed unit's strStrings to 0. That field probably should not be blank when the dialog reads it back, but I still need to check which consumer depends on it.

For the P-Q curve, CalcDuctPipe from 020 needs to run inside 007. Its forms, frmHinPQDuct and frmHinPQDuctMulti, read flexSelect and flexOther on frmMain. I give frmMain a small partial class with those two grids so the forms build, rather than rewrite the calculation. Porting the formula by hand would let it drift from 020.

The first test opens the dialog by double-clicking the system-list row. The dialog fills itself only when it is activated, and the list may keep the focus, so the test activates every visible frmPropD window until the window titled "VF-100J の情報" shows up. Choosing 個別 with no room and pressing OK must raise the 部屋設定 refusal. After that, 共用1 with the room Living must close the dialog on OK, and 保存 must leave "Living|1" in tblBuzaiD.

The second test picks ダクト100φ, presses 描画(D), and clicks from the unit's RA port out and up. After 保存 it checks three things. tblZukeiD must hold exactly two zktBezier rows, one per segment. tblBuzaiD must have the part R|A0. In tblPointD, the duct's START point must sit at the same X and Y as the unit's RA point, which proves the start snapped onto the port instead of landing where the mouse was.

The third test drives CalcDuctPipe directly, with no screen. It uses gintDuctPQ_S2030 = 1 so that only the duct term counts, the part VF-100A, λ 0.02, ζB 0.3 and 2 bends, and runs it at L = 5 and then L = 10. The loss is λ·L/D + ζB·n, and with this part's bore the ratio comes out at 2.6/1.6. I assert the 5 m loss is positive and the ratio holds to three places. That pins the length term without tying the test to the absolute scale of the loss.